The drag question in the math quiz grades wrongly and behaves badly. An item that was once dropped on its matching side still counts as correct after it is moved to the wrong side, because that flag never goes back to false. Pressing on empty space just below an item can pick the item up. If the question is enabled twice before a submit, the trigger handlers are subscribed twice. The drag question should grade where each item currently sits, and only an item directly under the pointer should be draggable.

Right now the enter handler sets right[self.name] to true when an item ending in "1" hits "left" or one ending in "2" hits "right". Nothing ever clears that flag. So moving a correctly placed item onto the wrong side leaves it marked correct. I'll add a final else that sets the flag to false, so the flag follows the most recent landing. I still need to check what the other colliders an item can touch will do under this else. I think landing is meant to be about the side targets, but any other trigger would now clear the flag too. That needs a look.

Picking uses Physics2D.Raycast from the pointer's world point with Vector2.up. That returns the first collider anywhere above the pointer, so a press on empty space below an item grabs it. Passing Vector2.zero turns the cast into a point query at the pointer. That matches the intent better than computing an overlap some other way, and it keeps the existing hit.collider checks working as they are.

The handlers are added in OnEnable but only removed in Submit, so a second OnEnable without a Submit stacks a duplicate subscription. Unsubscribing in OnDisable as well fixes that. Removing a delegate that isn't subscribed is harmless, so keeping the removal in Submit doesn't hurt. The doc comments on the dictionary and OnEnable need updating to match.

Tests should pin down three things. A press just below object_11 must leave it at its home position. An item moved right then back to the wrong side must be graded wrong. Re-enabling must not fire the handlers twice.